Text labels drawn along a direction come out wrongly rotated in two cases. A direction pointing left is treated as pointing right, so the label ends up upside down. An exactly vertical direction also turns the opposite way from a direction that is only nearly vertical. Labels need to follow the real drawing direction in every quadrant.

Right now the label rotation is `-ArcTan(drawingDir.y / drawingDir.x)`. The ratio throws away the signs, so (1, 0) and (-1, 0) both give 0, and any direction with negative x lands a half-turn off. The branch for a nearly vertical direction has its own problem: it returns π/2 for (0, 1) and 3π/2 for (0, -1). That does not apply the negation the general branch uses. A direction with a tiny positive x and positive y gets close to -π/2, which is 3π/2 modulo a full turn, so a label jumps by half a turn as x crosses the 0.000001 threshold.

I'll switch the general branch to `ArcTan2(drawingDir.y, drawingDir.x)`, still negated, so the quadrant survives. I still need to check that `LorlaRel.RTL.__Global` provides ArcTan2 with the usual (y, x) argument order. I'll keep the vertical branch but swap its two values, giving 3π/2 for upward and π/2 for downward. That matches the negated convention and keeps those angles in [0, 2π). The general branch can now return negative angles, which are equivalent modulo 2π. A test should pin down (1, 0) giving 0, (-1, 0) giving a half-turn, and (0, ±1) matching their near-vertical neighbours modulo 2π.